Renaming a system setting through the SystemSettings API loses its stored value: afterwards, the value fetched under the new name no longer matches what was saved. A rename should change only the name and keep the setting's binary value intact, because callers rely on that configuration data.

In the rename path of SystemSettingsControllerV4, the handler loads the SystemSetting. It applies the new name before the CanUpdate check and then saves the object. The value is probably loaded lazily and keyed by the setting's name. If so, nothing touches Value before the rename, so the save reads it under the new name, finds nothing, and writes the setting back without its old bytes. The smallest fix is to read systemSetting.Value once, right after the setting is fetched and before the name changes. The value is then held from the stored name, and the save keeps it. I would rather do that than restructure the lazy loading, which other callers may depend on. I will leave a comment so the discarded read is not removed as dead code.

The test should pin down the round trip. It posts a multipart form to create a setting with a small byte value and patches it with a new name. It then checks that GET by id returns the new name and that the value endpoint under the new name returns the same bytes. It finishes by deleting the setting so the shared database stays clean.